Nothing currently checks that every level on the main map loads, or that every level of every reward round loads. Nothing checks the reward event's progression either: winning a reward level should open the next one on the reward map. That progression depends on the reward map reading reward-level stars rather than main-map stars, so it is easy to break without anyone noticing. I want coverage that walks all of these levels and plays one reward win through to the next level. It should confirm that the right level data is loaded.

The reward tests cover entering the event from the map and playing its levels in turn. They never sweep the whole content. I want one test that loads every main-map level, from 1 to LevelsMap._instance.GetMapLevels().Count, and asserts LevelData.LoadLevel for each. It should then set "RewadLevels" and step "RG_number" over the odd values 1 to 31, loading levels 1 to 10 of each round. The key spelling looks odd, but it is what the game reads. Round 3 is the second round, so the round numbers are probably odd per round. The test messages carry the round and level so a failure points at the bad data. The scene builder's map markers probably need to go up to 40 so the sweep reaches all the batches.

The harder part is progression. LoadLevelStarsCount currently asks AccountManager for the main map's stars. On the reward map, a level's lock would then follow the wrong data. I'm making it read "R_Level.00"+level+".StarsCount" when the active scene is mapReward. That is simpler than teaching the account layer about reward rounds.

The test sets round 3 with "OpenLevel_reward" at 1, starts level 1, and forces a win through the API test GUI. It presses Next and expects the mapReward scene. Level3 must stay closed while Level2 opens MenuPlay. Playing Level2 must give currentLevel 2 and a LimitAmount of 22. That limit pins that the reward round's own level data loaded, not the main map's level 2.